When an item has additional information and the approximate-tax text is appended, the combined per-item additional information text can exceed 500 characters. The final text should always stay within 500 characters, and the tax value should remain complete at the end, even when the free text is long.

Today InformacoesAdicionais is trimmed, stripped of accents and extra spaces, and cut to 500 characters with ObterSubstring. After that, when the tax text is needed, " - " and "Valor aproximado dos tributos: " plus vTotTributos.ToString("C") are appended. So a free text already at the 500 limit ends up well past it, and the comment even says so. The length of the tax text is not fixed, because "C" formatting depends on the thread culture and on the size of the value, so I can't simply cut the free text to one fixed smaller number up front.

Instead I build the tax string first, then cut infAdProdText to 500 minus the tax string's length minus 3 for the separator before adding " - " and the tax text. That keeps the tax portion whole and shortens only the free text. The earlier 500 cut stays for the case with no tax text, and I update its comment. When the free text is empty, nothing is shortened and no separator is added. I'm assuming ObterSubstring just returns the string unchanged when it is shorter than the limit, and I still need to check that. Tests should cover a 500-character free text plus tax text, which should give exactly 500 characters ending with the full tax text. They should also cover a short free text, which should stay unchanged, and an empty free text.